The cowboy bonus game has two problems. Each time the bonus panel is set up again, every hat, rock/bull, start, close-result and auto-pick button gains another click handler, so one click later fires the same action several times. Separately, large prize amounts display wrongly: 1,250,000 shows as "1k", and if the number grouping uses a separator other than '.', the "k" is tacked onto the full number. Buttons should respond exactly once per click no matter how often the panel is initialised, and large amounts should read as whole thousands with grouping, such as "1.250k".

The setup method looks up its children on every call: the hat and totals roots, the start, close-result and auto-event buttons. It fills the hat and bonus item arrays only when m_BonusHatItems[0] is null, and the comment says slot 0 stands for the whole array. The listener wiring sits outside that guard, though, so the three hat buttons, every entry in m_BonusItems and the three control buttons get new AddListener calls on each run. A second init leaves two listeners per button, and OnClickHat, OnClickRockBull, OnClickStart and the others then run twice per click. That probably shows up as double picks or repeated payouts.

I want to tie the listener wiring to the same first-time condition that already guards the array fill. The flag has to be read before the fill block runs, because once the arrays are filled slot 0 is no longer null. So I capture it as firstInit just before that block and wrap all the AddListener calls in it. I also considered calling RemoveAllListeners before adding. That would also stop the duplicates, but it would strip any runtime listeners other code may attach to these buttons. It also adds churn on every init. Reusing the slot-0 convention keeps one notion of "first init". The Find/GetComponent lookups still run every time, which does no harm because they only refresh references.

FormatMoney groups values under 10000 and returns them. For anything larger it groups the whole number, splits on '.', keeps the first piece and appends "k". That only works for five- and six-digit values with a '.' separator. For 1250000 the grouped text is "1.250.000", so the first piece is "1" and the result is "1k". If NumberGroup uses ',' there is no '.' to split on, and the entire grouped number gets a "k". The fix is to do the arithmetic: divide by 1000, group that value, and append "k". This no longer depends on the separator, and millions come out as "1.250k". I'll update the summary comment to describe this.

The division truncates, so 125999 shows as "125k". That matches the old intent of dropping everything after the thousands. Values between 10000 and 999999 give the same text as before when the separator is '.'. Negative values, if they ever reach this method, probably take the first branch, but that depends on the exact comparison, so I'll check it rather than assume.

Tests should call init twice, click a hat and a rock/bull item, and check that each handler runs exactly once. For FormatMoney they should check that 9999 comes back grouped without a "k", that 125000 gives "125k", and that 1250000 gives the thousands count grouped by NumberGroup followed by "k". The expected separator in that last check should come from NumberGroup's actual output.